Every bundle download request in the asset-bundle loading code (the remote loads, hashed and unhashed, and the cache load) is never released after it finishes. This leaks native request memory each time a bundle is fetched. Each request should be cleaned up once its result has been read, whether the load succeeds or fails.

In LoadRemoteByHash and LoadRemote, I create a request with UnityWebRequestAssetBundle.GetAssetBundle, yield on SendWebRequest, then read the bundle and fire the callback. Nothing ever calls Dispose on the request, so its native resources stay alive until finalization, or longer. The same thing happens in the cache loader in the other file. Declaring each request with a using-declaration disposes it when the coroutine leaves scope, including early exits. A manual Dispose at the end would miss those paths.

One edge case: the AssetBundle must be pulled out with DownloadHandlerAssetBundle.GetContent before disposal. The using scope handles that, since disposal happens only after the body runs. I also probably need to confirm the C# language version allows using-declarations. In the same area, the cache loader should stop storing null bundles, and a failed manifest load should still call onComplete with null. A test should check that failed loads still call the callback and that repeated loads don't grow native memory.